Several local variables have names that contradict what they hold. In the special order popup's opening code, the target the container animates to is called "hidden" although it is the displayed position. Similar mismatches exist elsewhere. They mislead anyone reading or changing these animations. The names should say what the values mean, and behaviour should stay exactly the same.

In SpecialOrderPopup's opening routine, I compute the container's top edge with GetTopPosition. I then copy the container's world position and set its y to the camera's orthographicSize minus the offset between that top edge and the pivot. The comment explains that this places the top renderer edge at the top of the view. That vector is the target passed to InterpolationAnimation.InterpolateObject, and OpeningTransitionEnded runs when the interpolation finishes. So it is where the popup ends up when shown, yet the variable is named hiddenPosition. That is backwards and invites someone to "fix" the math. I rename it displayedPosition. The rotation, scale, duration, Quad easing, callback and _IsLocal = false stay as they are.

The same kind of cleanup fits the sibling files. In PayoffStepView, a top position is stored as bottomPosition. In RevealingStepView, scale factors are called widthGap and heightGap. In IngredientEgg, an end point is called lDirection and has the start subtracted from it. I rename each one and leave the expressions alone. Since this is a pure rename, there is no behaviour for a test to pin beyond the popup still opening to the same on-screen position. A quick compile and a check of the opening animation are enough.